The PCR export breaks on two inputs. First, when a procedure row has no procedure ID and its SEQ value is empty, the lookup for the pertinent negative in PR_NEGATIVE for eOutcome.09 and eOutcome.12 builds a filter that ends in "SEQ=" with nothing after it. That lookup fails instead of matching the default sequence the way the date-time helpers already do. Second, patient date of birth conversion fails on machines whose current culture does not use an AM/PM designator. Both should work whatever the data and the regional settings are.

Today the fallback branches for eOutcome09 and eOutcome12 concatenate item["SEQ"].ToString() directly into the filter passed to db.GetRows. An empty SEQ therefore produces a trailing "SEQ=" with no value. That filter is probably rejected as a malformed expression, or at best matches nothing, so the element can't resolve to the stored code. The comment above the first branch even records that, unlike the date-time helpers, no 0 substitution happens here. The date-time helpers are the precedent: they treat an empty SEQ as 0. I'll follow the same convention, substituting "0" when SEQ is null or empty, so both lookups agree with the rest of the file. I'll update the comment to say so.

I could write a shared helper for the SEQ normalisation, but two local one-liners match how the date-time helpers are described and keep the change small. It's worth checking whether other PR_NEGATIVE lookups in the file build SEQ the same raw way. If they do, they need the same treatment. A SEQ that is non-empty but not numeric is still passed through unchanged, and that is out of scope here.

The DOB path formats the parsed date with "M/d/yyyy hh:mm:ss tt" under the current culture. It then parses it back with ParseExact under InvariantCulture, expecting "M/d/yyyy h:mm:ss tt". On a culture whose AM/PM designators are empty or different, the "tt" output won't match what the invariant parse expects, so ParseExact throws. The fix is to pass CultureInfo.InvariantCulture to the ToString call so both sides use the same culture. The first DateTime.Parse still uses the current culture to read the raw input, and I'm leaving that alone because it reflects how the source data is entered. Adding a culture parameter to ToString doesn't change the output under en-US.

Tests should pin down three things. A row with a blank PRID-procedure value and an empty SEQ should find the PR_NEGATIVE row stored with SEQ 0 for both eOutcome.09 and eOutcome.12. When no such row exists, it should fall back to NOTRECORDED. A DOB should convert to yyyy-MM-dd with the thread culture set to something like a 24-hour, no-designator culture.